The synthesizer editor's amplitude envelope has two crash-prone cases. One is when the node list has fewer than two nodes. The other is when a node sits exactly at the sample count, which is one past the last valid sample. Both cases should be handled without throwing, so that editing envelopes on short or edge-case samples keeps working.

In the attack/decay handling, the code reads `_synthesizeEditorAmplitudeNodes[1]` without checking the list, so a list with zero or one node throws an index error before the range comparison runs. I'm making `node1` null when `Count` is not greater than 1 and guarding the `End > node1.Abscissa` check with it. When there is no second node, `_isOverLoopRange` stays false and `nodeAbscissaBounder` keeps its -1 default. I still need to look at whether later code in that block assumes `node1` is set.

Further down, in the node loop, a node whose `Abscissa` equals `_wavFile.Samples.Count` is skipped by incrementing `index`. Its abscissa is still one past the last sample, which probably makes any later sample lookup go out of range. I'm clamping it to `Samples.Count - 1` in that branch and leaving the else path alone. Tests should cover a node list with one entry and a node placed exactly at the sample count.